The PDF renderer for Word documents no longer builds, because it reads image quality through a form that the renderer's base no longer offers. Bitmap images placed in the PDF must still get the configured quality, whether they come from an image or a stream.

WordPdfRenderer has two helpers that turn source images into PdfImage objects. One builds them from an image and the other from a MemoryStream. Each checks whether the result is a PdfBitmap. If it is, each sets Quality to the ImageQuality value cast to long, and returns every other image kind unchanged. Elsewhere, the way image quality is exposed is moving from a plain property to an explicit getter method, get_ImageQuality(). It probably lives on RendererBase or in another part of this partial class, and I still need to confirm where it is declared. Until these two call sites change, they point at something that is no longer there.

The fix is small: both helpers call get_ImageQuality() and keep the same cast and the same PdfBitmap-only condition. Non-bitmap images should still pass through untouched. I also need to search the rest of the class and its siblings for other reads of ImageQuality. A test should render a document with a bitmap, once from an image and once from a stream. It should check that the configured quality reaches PdfBitmap.Quality, and that vector images are left as they are.